Directory refresh notifications have two problems today. When a refresh finishes, the "directory refreshed" event fires on a timer thread, so UI handlers that react to it run off the UI thread. When a source cannot be read, the failure is logged but no notification is sent at all, so anything waiting for the directory to be read waits indefinitely. The event should reach the UI thread, and it should fire after every read attempt, whether the read succeeds or fails.

The cached directory service reads its source from a System.Threading.Timer callback that StartRefreshing creates, and that callback ends up in RefreshLogged. On success, the refresh swaps in the new entity list under the lock, sets IsRefreshed, and calls EventManager.RaiseRefreshDirectoryDone(this) directly. That means handlers run on a thread-pool thread. The UI subscribers in the program probably touch controls, which is not allowed from that thread. On failure, the catch in RefreshLogged only logs, and the comment there says the source keeps the contacts it gave last. No event is raised, so a screen waiting for the first read has no way to learn that the attempt is over.

I want to capture SynchronizationContext.Current in StartRefreshing, because that is the thread the program calls it from, and the class summary should say so. A single helper then raises the event. It posts to the captured context when there is one, and otherwise it invokes directly. Both the success path and the catch in RefreshLogged go through that helper, so the success and failure paths stay consistent. I prefer Post over Send: Send would block the timer thread on the UI thread, and a StopRefreshing call made from the UI could deadlock. The handler call is wrapped so that a throwing subscriber is logged instead of escaping. On the posted path it would otherwise surface on the UI thread, and on the direct path it would land back in the refresh. Keeping the context in a field means a later StartRefreshing from another thread replaces it.

For the failure path, I still need to check whether IsRefreshed should also be set there. For now only the event fires. A test should install a recording SynchronizationContext, call StartRefreshing, and check that the event arrives through Post. It should check the same thing when the source throws. A third case should show that with no context, the event is raised inline.